The archive-collection ranking test in the social tests no longer matches the game. New players now also get the tutorial's two ship types, and there are nine open types instead of seven. The test should expect the new counts so it reflects what players actually see.

The test opens the rank panel from the camp UI through the Eye button in the hub and checks the archive-collection board, titled "档案收集榜". Nelson is in first place and Drake second, and the player's own rank reads "第2名". The data cell currently expects "5/7", with a comment saying both players only have the dock's five starting ship types out of seven open ones. Player progression now also grants the tutorial's two ship types, and the open set has grown to nine, so the expected text is stale and the test should fail on it.

The fix belongs in the expectation, not in the ranking code. The numerator and denominator change, but both players still hold the same count. That means the tie is still broken by id, and Nelson-then-Drake stays the correct order. I'll make the assertion read "7/9" and reword the comment to explain where the seven and nine come from. The title, name and rank assertions stay as they are.